When a completed visit is opened, its detail shows no objective, even though one was picked when the visit was registered. The inventory section of the visit detail also offers no way to open the inventory viewer. Users need both to review what a visit covered.

The visit detail section builds its labels by binding paths on `SelectedItem`. The objective label binds to `SelectedItem.Objectives`, while the item's property is probably named `Objective`. So the binding silently resolves to nothing and the objective never appears. Renaming the path fixes it. A test should register a visit with "Presentar producto" as its objective, save it, open it under Médicos via "Realizada", and check that the text shows.

`EventDetInventory` only lists products through `AddList`. It needs a tappable `btnmas.png` whose `TapGestureRecognizer` binds to a `TapEventInventory` command, which opens `EventInventoryPage`. The base class has no helper that adds an arbitrary view to its body. I could add one, but making `_body` protected is simpler and lets the subclass append the image directly. I still need to confirm that the view model behind this section exposes `TapEventInventory`; if it doesn't, the tap will silently do nothing.